Callers throughout the UI and gameplay scripts reach shared singletons through the generic base type. They write BaseMonoBehaviorSingleton<LevelData>.instance or BaseMonoBehaviorSceneSingleton<GameControll>.instance instead of just LevelData.instance or GameControll.instance. The long, repetitive form makes the level-list builder and similar code hard to read, and it hides which class is actually being used. We want every call site to access these singletons through the concrete class name, as UIManager.instance already does. Behaviour must not change: same instances, same level-list population, same event subscriptions.

The level-list builder reads LevelData's singleton in several places. It reads ChangeDataIndexs when only some entries changed. It compares transform.childCount against levelDatas.Count to decide whether to reuse surplus children or create new ones. It indexes levelDatas[i] for each cell below Count. It treats the index equal to Count as the "coming soon" cell. Every one of those reads spells out BaseMonoBehaviorSingleton<LevelData>.instance. Since LevelData derives from that generic base, the static instance member is reachable as LevelData.instance and points at the same static field. The long form is noise.

I will shorten the access expressions only, and leave the loop bounds and conditions exactly as they are. That keeps the reuse branch using i < Count for data, i == Count for the last cell and hiding the rest. The create branch still loops with i <= Count. I considered caching LevelData.instance.levelDatas in a local, but that changes evaluation timing slightly and widens the edit, so I'll keep it a pure rename. The same rewrite applies elsewhere: GameControll, JumpJudger, EdgeControll, PlayerControll and ShowGold go through BaseMonoBehaviorSceneSingleton, and GSAdvertisement through BaseMonoBehaviorSingleton. I'll do it consistently in UI_Target, UI_LevelIterm, UI_LevelTargets, CoinControll, GamePanel, ShopPanel and the other scripts that use the long form.

There is one edge case I need to check. A derived class might declare its own static instance that shadows the base one. If so, the short name would resolve to a different member. I'll look at each singleton class to make sure none does. Subscriptions and unsubscriptions must stay paired on the same instance. For example, OnEnable and OnDisable in UI_LevelTargets and the JumpJudger event hookups must still add and remove on the same object. Verification should show that the level list still shows one cell per level plus one "coming soon" cell. Reused surplus children beyond that must stay hidden. Target events must still fire and detach cleanly. A compile plus a quick play-through of level selection and challenge mode covers it.